The MultiSim UI tests select the simulated symbol by writing a settings XML fragment straight into the plug-in's stored application data. That skips the path a real user takes and can hide broken drop-down handling. The tests should pick E01.k from the C3 list in the sheet, the way a user does.

Right now the tests in PlugInTests set form.PlugMan.AppXML["MultiSim"] to a constant string, <MultiSimData><Symbol>E01.k</Symbol></MultiSimData>, before entering the MultiSim tab. So the symbol arrives through persisted state, and nothing checks that choosing it in cell C3's validation list actually reaches the plug-in. I want both tests to enter the tab first and then pick "E01.k" in C3. That means the UI helper needs a way to pick an item. I'll pull the cell-selection part out of Type into a shared helper. Pick then finds the grid's ComboBox named "ValidationList", sets SelectedItem and pumps events so the change handlers run. After that the Settings constant has no users and can go.

The ordering matters. The pick has to come after Ui.Enter returns the view and before the typed values in C7 onward, so the symbol is set when those values are processed. The first test must still end with one curve per value, and the invalid-value test must still show "Invalid value in Main!$C$7: abc". Separately, the startup test should assert that Ui.Errors is empty, so a failure hidden behind a status message can't slip through.